Events have no way to record whether they are important, confirmed, in person, away or on B2B, or whether the related mail was read. The event form needs these flags, and each event kind can lock some of them, so their values have to be stored on the event.

Today the Event entity keeps IsDynamic, IsInOrderStructure and the kind id, but it has nothing for the other states we want to show as icons on the general view. I am adding nullable bool properties mapped to new columns: is_important, is_confirmed, is_in_person, is_away, is_on_b2b and mail_was_read. They are nullable because existing rows have no value. I am also adding a Kind accessor that resolves KindId through DbDictionaries.GetEventKind, so the UI controller can read the kind's read-only flags without looking it up again.

The "fixed date and hour" flag is only the inverse of IsDynamic. I am not giving it a column of its own. IsFixedDateTime gets and sets IsDynamic through negation, so there is one source of truth. One edge case: setting it to null also sets IsDynamic to null, which probably needs a look if IsDynamic is not nullable. The integration mapper fills MailWasRead from the DTO. The database schema needs the new columns. A test should check that IsFixedDateTime round-trips against IsDynamic.